Two small problems in the main menu. The highlighted (active) button text is meant to be a dark red, but it shows as full bright red. Closing the controls panel without saving leaves an edited accelerator sensitivity in place instead of going back to the stored value, as the control scheme already does.

The active button style sets its text colour with `new Color(0xc1, 0x00, 0x00, 0xff)`. Unity's `Color` takes floats from 0 to 1, so the red and alpha values are out of range and the intended shade is lost. I'll divide the non-zero channels by 255f so the colour means what the hex values suggest. The zero channels don't need changing. I'm keeping `Color` rather than switching to `Color32` to stay close to how the rest of the file builds colours.

In the controls panel, the Close button already reloads `currentControl` from `PlayerPrefsLogic` to throw away unsaved edits. `acceleratorSens` isn't reset, though, so a slider change made before Close probably stays in the field and shows up the next time the panel opens. I'll reload it with `PlayerPrefsLogic.GetFloat(PlayerPrefsLogic.AcceleratorSensitivity)` next to the control reset. A test should change the sensitivity, press Close, reopen the panel and check that the stored value is shown.